The prefab builders for mission displays and store items each repeat the same "load from Resources, otherwise build and register it" expression. This duplicates logic that already lives in one place. Routing them through that single path keeps the load-or-build behaviour consistent and easier to change.

Right now MissionPrefab and the generic ItemPrefab each inline Resources.Load<GameObject>(path) ?? Build.Prefab(path, build). The partial Scenes class already has a helper, Asset(path, build), whose body is exactly that expression: it returns the loaded prefab if one exists and otherwise builds it. So the two builders duplicate the helper. If the lookup rule ever changes, for example caching or a different resource root, these copies would drift from everything else that goes through Asset. I'm replacing both inline expressions with calls to Asset and passing the same path and builder lambda. I also want a short comment on Asset saying what it does.

Behaviour should be identical. The same null-coalescing happens, with the same path strings ("ui/MissionDisplay" and the caller-supplied path for items). The build callbacks are unchanged. Other builders in the file may still inline the pattern and probably deserve the same treatment, so that needs a look. A test should check that the first call builds the prefab under the path and a second call returns the loaded asset instead of building again.